When the boss dies, the portal opens while the boss's death clip is still playing. If Bob is already sitting on the portal's spot, or touches it during the clip, he goes through with the boss still on screen. Bob should pass only after the dying boss is gone, including when he simply waits inside the portal.

Today PortalManager.OnTriggerEnter2D fires the passage as soon as a portal is open (openId is not below 0) and the collider tagged "Bob" enters. It does not check whether the boss has finished dying, so Bob can cross mid-death-clip. If I only add a check on the boss to the enter handler, a second problem appears. A Bob who entered early and stays put never gets another enter event, so he would be stuck on an open portal. So I add a check that nothing is left under spawnerManager.SpawnParent, and I add OnTriggerStay2D, which forwards to the same handler so the condition is checked again each physics step while Bob stays inside. Counting SpawnParent's children avoids tying the portal to any one boss type. I should still look at whether anything else can be parented there after the boss dies, and I need to update the class summary.

The test starts a run and sets the wave count so the boss spawns, then puts the hero on PortalManager's position. It plays the squid head's FinishWave clip and asserts Portal_1 is active, which means Bob has not gone through yet. Then it plays Death and the head particles' Destroy clip. After that it asserts the portal has closed, which shows Bob passed while standing still, and that the music is MushroomTheme.